On devices whose culture uses a comma as the decimal separator, a payment amount with cents is not sent correctly. For example, 950.5 goes into the CreatePayment and CreatePaymentV2 query strings as "950,5", so the server probably misreads or rejects it. Amounts must reach the server unchanged whatever the phone's regional settings are, and the same holds for the price parsed in the view model before payment.

In the proxy, CreatePayment and CreatePaymentV2 build the URL by concatenating the decimal amount straight into the string. That calls ToString with the current culture, so under es-ES 950.5m becomes "950,5". The server most likely parses the query value with a dot separator, so the amount is wrong or the request fails. I format amount with CultureInfo.InvariantCulture in both methods, which gives a stable dot-separated form. I prefer this to changing the app's global culture because the query string is a wire format and should not follow the UI locale.

The view model has the matching problem on the way in. It strips " MXN" from _price and calls Convert.ToDecimal with the current culture. I want that parse to use the invariant culture too, so the same text gives the same value on every device. I also update the comment there, which currently says the current culture is used. Whole amounts like "500" were never affected; the bug needs cents.

The test should log in, switch CurrentCulture to es-ES, and call CreatePaymentV2 with 950.5m. It should then restore the culture in a finally block and assert that the stored payment amount is exactly 950.5m.